The condition grid's layout is spread across the code as bare numbers: case columns 2 to 5, rows 1 to 14, and results starting at row 8. They show up in the copy loops, the clear routines, the label setup and the read-only styling. Any layout change means hunting every literal and keeping the exclusive and inclusive bounds straight. The shared grid and message constants also carry misspelled names. The grid code should take its bounds from one correctly spelled definition, with no change in behaviour: the same cells copied, cleared, labelled and styled as today.

Right now this form hardcodes the grid's shape in several places. The save and load blocks loop columns from 2 while below 6 and rows from 1 while below 15, and index Conditions with column - 2. The whole-grid clear starts at row 1 and column 2. The per-column and all-columns calculated clears start at row 8. The per-column fluid-constant clear covers rows 5 through 8. SetGridLabels loops rows 1 to below 15, styles rows 8 to 14 of columns 2 to 5 as ReadOnly with N4, and styles rows 1 to 7 of columns 2 to 5 as Number. These are the same facts the Grid class in Constants already documents: condition rows 1 to 14, columns 2 to 5, read-only from row 8. The class is just not used here.

The underlying need is a single source of truth. Constants.Grid already exists, but two of its names are misspelled: SartConditionColumns and ConditionColumsCount. So is PressrueDropGreaterThanInletPressure at the class level. That probably kept people from reaching for them. I'm correcting those names in Constants first and pointing every user at the corrected spellings. The other files in this change already use StartConditionColumns, ConditionColumnsCount and PressureDropGreaterThanInletPressure. Those would fail to compile if any old spelling lingered, so I need a project-wide search for the old identifiers.

I'm not inventing per-form constants or computing bounds from c1FlexGrid1.Rows.Count. The rows past 14 are not condition rows, and the existing clears that run to Rows.Count - 1 deliberately go further. So I keep those Count-based upper bounds as they are and replace only the fixed starting row and column. Where a range needs the last input row (the Number style range, formerly ending at 7), I express it as StartReadOnlyRow - 1. That way the input and read-only split can't drift apart.

The main edge case is the bound style. The old loops use exclusive upper bounds of 6 and 15, while the constants are inclusive end values. So each loop switches from < to <=, and the ranges stay columns 2 to 5 and rows 1 to 14. This only holds if EndConditionColumns is 5 and StartReadOnlyRow is 8. The doc comment implies those values, but I should confirm the actual definitions before relying on them. The column-specific clear of rows 5 to 8 keeps its literal 5. Only the 8, the first calculated row, becomes StartReadOnlyRow. The offset into Conditions must stay column - StartConditionColumns, so column 2 still maps to Conditions[0].

Beyond this form, the other grid code needs the same treatment. That includes the style loop over rows and columns, the r < 8 read-only test, the validation handler's e.Col - 2 lookups, the selection guard on r2 >= 8, the condition loop bounded by 4, and the Conditions and FilterResult array sizes. The hardcoded message strings should move to the shared message constants. Conditions is sized by ConditionColumnsCount, so that count has to equal the number of columns between the start and end constants, or indexing will overflow.

A test should pin down that behaviour is unchanged. Saving then loading a tag should round-trip exactly rows 1 to 14 in columns 2 to 5 and nothing else. Clearing calculated values should leave rows 1 to 7 intact and empty row 8 onward. After SetGridLabels, the cell at row 8, column 2 should have ReadOnly style with N4 format, while the cell at row 7, column 5 should have the Number style. A simple check that ConditionColumnsCount equals EndConditionColumns - StartConditionColumns + 1 would catch future drift.